When a sale is paid at the POS, the fiscal receipt sent to the cash register (KKT) carries only the total and payments. It has no line items, so the printed fiscal check lists no goods. The receipt should include each non-cancelled line with its name, quantity, price and sum, the way return receipts already do.

The checkout host builds the fiscal receipt object from the order number, currency, total and a clone of the payments. Nothing about the lines reaches it. Besides the quote and the cash rounding, the host knows only the PayingState record: the order summary, currency, cash-discount percent and offline flag. The ticket rows PosCheckout passes in are display strings with tabs and formatted prices, and they are useless for a KKT. So the cause is plain: item data never reaches the host.

I'll add an optional JsonArray Items to PayingState, defaulting to null so existing callers still compile. PosCheckout will build the array from the taking's lines, skipping cancelled and rejected ones like TicketRows does. Each entry gets name, qty, price and sum. The host will deep-clone it into the receipt as "items", because the array may be reused and a node can have only one parent. When there are no items, the key gets a null value. The shell pay test should check a single espresso item with qty 1, price 150 and sum 150.